In the archive view of the numerology records, the person's details panel sometimes shows stray dots after the second or third surname, such as "  .." or ". .", when no change date is stored. Names can also carry invisible filler characters. And when a date is stored, its day and month are printed as raw field text, so they may come out unpadded. The panel should show a surname's change date only when one exists, in a consistent day.month.year form that is set apart from the name, and it should contain no leftover filler characters.

Right now `WyswietlNumer` joins everything into one string. It puts the second and third surnames on their own lines, each followed by two spaces and `Dzien.Miesiac.Rok`. After that it runs a single `Replace` that looks for two spaces, "..", and a line break, and collapses them to a line break. That cleanup only works when the empty date fields trim down to nothing. If the record stores empty fields as `Chr(0)` padding, `Trim` leaves those characters in place. Then the pattern never matches and the dots stay. The same padding can also sit inside any other field that goes to the label.

Patching the text after it is built is fragile, so I would rather not write the date at all when there is none. I will build the text piece by piece in a local string. For each of the second and third surnames, I add the date only when `Val` of the matching year is above zero, and I put it in parentheses so it clearly reads as the date the name was taken. For day and month I take two characters from `ng` at offset `Val(x) * 2 + 1`. That probably gives a zero-padded two-digit form. I still need to check what `ng` holds and over what range, so that a day up to 31 and a month up to 12 stay inside it. Once the text is assembled, I remove every `Chr(0)` from it before it goes to `lblDaneOsoby`. That covers the names, the sex, the signature and the grid cell value in one place. The old `Replace` on two dots becomes unnecessary.

Some edge cases need care. `Val` stops reading at the first character that is not a digit, so a year that is only padding counts as zero and no date appears. A record that has a year but a blank day or month would give index zero in `ng`, which probably prints "00". That is acceptable but worth knowing. The surname lines still appear even when the surname is empty, so the line layout that lines up with the other labels does not change. `lblDaneLiczby` and the rest of the routine stay as they are.

A test should load records with different contents and read `lblDaneOsoby.Text`. One record should have no second or third surname date, and the panel must show no dots or parentheses. One record should have a stored date, and the panel should show it padded and in parentheses after the surname. One record should have `Chr(0)` filler in its fields, and the text should contain no `Chr(0)`.